DataGridDialog still calls ProgressDialog and ColumnMapper through the unclear names ava and bkd. These are thin aliases that duplicate the descriptive methods and hide what the calls do. The wanted outcome is that every caller uses the descriptive names, so the aliases can be retired without breaking anything.

In DataGridDialog, dialog.ava() is the progress step during form load. On ProgressDialog, ava performs the bar step and calls Update, and IncrementProgress only forwards to ava. The detail export calls bkd, which only returns GetReportCaptions. The aliases can be deleted once every call site uses the descriptive names. So I point both calls at IncrementProgress and GetReportCaptions, and I move the step body into IncrementProgress directly rather than keep a forwarding pair. I also move bkd's remark onto GetReportCaptions: it returns a new dictionary on every call, because the export removes keys from it.

Behaviour should not change: the step still runs before the main table's DefaultView is read, and the export still removes the same keys from its own copy. The other callers have to change at the same time or the build breaks. That means the main forms and the report test, and other obscure aliases such as aeh, agt and bts probably need the same treatment. A test should pin down that the removals on GetReportCaptions' result do not change later calls.